When the parameter window opens, the first tree node should be expanded and selected, and its page should open, without errors. Today this fails unless it runs on the tree's thread. Also, a render-device-details message should rebuild the selected node's screen for the DTM's current state, even when that node is already showing.

The setup code expands `_TreeView.Nodes[0]` and sets `SelectedNode` directly on whatever thread runs it. Setting the selection fires the tree's AfterSelect, and that handler opens the page. The native tree probably moves that work onto its own thread when another thread calls it, but under the Mono window driver it probably runs on the caller's thread instead. I'll wrap the expand and the select in one `_TreeView.Invoke` on the node I already hold, `StaticInfo`. That matches how the next line already invokes `RefreshFirstPage`. It also keeps the select step rather than opening the screen directly, so the path stays the same as a user's click.

For `RENDER_DRVDET_MESSAGE`, `CreateScreenInstance` probably skips the work when the tag equals `_CurrentTreeNodeTag`, so re-rendering the same node does nothing. I'll reset the tag to " " first, the same value the setup code uses. A test should click a node and check that `_ScreensPanel` holds its screen and that the log shows no exception from `CreateScreenInstance`. It should also check that the render message rebuilds the screen that is already open.